In the car race, the on-screen gas pedal does nothing, so holding it never speeds the car up past normal cruising. The chosen game mode is also ignored in the race. Two-way-mode penalties and mode-specific endings depend on it, and the left/right buttons do not visibly turn the car.

Right now OnGasDown and OnGasUp have empty bodies. The speed logic probably already checks GasOn somewhere, so pressing the pedal has no effect. In setup, WayMode is never read from the "PlayerMode" pref that the garage stores. That means the mode-dependent branches, such as counting time on the wrong side in two-way mode or skipping earnings in traffic mode, probably run with a default value. The cheapest fix is to set GasOn in the two handlers and to read WayMode from PlayerPrefs in Start, next to where rb and LastPos are initialised.

For steering, the lane-clamping branch moves the car without setting CAR_ROTATION. I'll set it from LeftCheck and RightCheck: -30 for left, 30 for right, 0 otherwise. Left wins if both are held. Tilt steering may still need a separate look.

Tests should pin down three things. Holding gas reaches the speed cap and releasing it coasts down. The button yaw is 330 or 30 degrees. In two-way mode, OppositeCount grows once the car crosses to the wrong side.